The zone picker can only report which zones the user ticked. It cannot be opened with an existing selection already checked, so a dialog that edits saved zones always starts empty and the user has to tick everything again. The picker also still reads the old zone model: groups as keyed collections and zones identified by a Guid. The data layer now gives groups with a name and a zone list, and identifies zones by their zone id. The picker should follow that model and accept a set of zones to show checked.

Today the groups setter clears `zonesTree` and adds one node per entry of `_mapZoneGroups`, reading `group.Value.GroupName` and enumerating `group.Value` directly, so a group is treated as a dictionary entry whose value is itself the zone collection. `GetSelectedZone` walks the top-level nodes. It takes a whole node when cascading is on, the node is checked and its Tag is an `IMapZone`. Otherwise it collects checked children, expanding a checked `MapZoneGroup` child by enumerating it. Each hit becomes a new `MapZone` carrying `Guid` and `Name`. None of that fits groups that expose `Name` and `Zones`, or zones keyed by `IdZone` and named by `ZoneName`. I need to rewrite the group loop and the three copy sites to match, and reword the doc comment, which still says the copies carry a Guid.

The missing piece is input. I'll add a `Source` property of `IEnumerable<IMapZone>`. Its getter returns `GetSelectedZone()`. Its setter walks the second-level nodes whose Tag is an `IMapZone` and sets each one's Checked flag by whether the given set holds a zone with the same `IdZone`. I match by id, not by reference, because the getter hands back fresh `MapZone` copies. Reference matching would make even a round trip of get then set come back empty. Because duplicates are possible from the getter, an `Any` test is enough, and repeated ids do no harm.

Edge cases: a null value unchecks every zone instead of throwing. Ids with no node are ignored. Only the second tree level is touched, and the group nodes are left to the tree's own check handling; I should check how tri-state cascading reacts there. The setter works on whatever nodes exist at that moment. The groups setter clears the tree, so callers must assign groups before `Source`. I should look over existing callers and anything that used `Guid` on these zones to see whether it also needs to move to `IdZone`.

Tests should pin down a few things. After filling the groups, setting `Source` to some zones and reading it back gives the same ids. Setting null leaves nothing checked. Unknown ids change nothing. Expanding a checked child group still adds all of its `Zones` with their ids and names.